In the "those years" event, clicking the right-hand gift should open the award window with that gift's own reward: 100 diamonds. Only the left-hand gift, a Gift Box, is covered today. The right one also needs to give its own reward, and that needs a test.

The SummonKaerTests scenario clicks leftBg in gameUI/thoseYear, checks that AwardShowView shows "恭喜获得以下奖励" and "[ACFD22]Gift Box", and checks that OK closes the window. Nothing checks the right-hand gift. It could easily show the left gift's award, or show nothing, and no test would catch it. I want the right-hand item to produce its own diamonds award. The code side probably still needs a look: the reward the rightBg click shows may be wired to the wrong entry.

To cover this, I extend the same scenario instead of writing a new one. After OK, it shows again, clicks gameUI/thoseYear/scrollView/grid/yearItem/rightBg, and shows again. Because the screen output now goes on after the close, the "OK closes it" check has to stop at the "rightBg  sprite thoseYear3" line of the next show. Otherwise it would see the second AwardShowView. After that, the test should find AwardShowView again, with num "[FFFFFF]100" and then nameLb "[E8E8E8]Diamonds".